The interface for free-form user attributes in Data2 is named AttributeHolder2, which doesn't follow the I-prefix convention the other interfaces use and doesn't say what it holds. It should have a descriptive interface name that is used consistently wherever user attributes are read, written or copied.

The XML serializer in Serialization3 casts the signature to AttributeHolder2 in three places. In ReadAttributes it does this to keep unknown attributes. In the attribute writer it emits user attributes after the indexed ones. In the element writer it picks up the holder next to the IContainer check. The interface lives in Data2 and its doc comment describes free-form name/value pairs. Its name says nothing about that, and it breaks the I-prefix pattern of IAttributed, IContainer and ICopyable. I'm renaming it to IUserAttributeHolder rather than adding an alias or a derived interface. The casts are all nominal, so keeping two names would split the type checks.

The rename has to reach every reference. That means the declaration, Element and SceneNode, AttributeCopier, the binary and JSON serializers in Serialization2, and the App.Attributes commands, including the doc comment that names the type. Behaviour should not change. A test should round-trip an element with user attributes through XML, binary and JSON and confirm the attributes survive.